Two settings properties raise change notifications under the wrong names. DeviceBoxMode announces "DevicOperationMode", and TrayScanPasses announces "TrayScanPassesMin", so bound UI and listeners never see these values update. The URL check also has problems. Building the request can throw outside the error handling, and error responses are never released. All of this should be fixed so bindings refresh and URL checks stay robust.

The setter of DeviceBoxMode calls OnPropertyChanged("DevicOperationMode"), which is a misspelled and unrelated name. TrayScanPasses calls OnPropertyChanged("TrayScanPassesMin"), which is probably copied from a neighbouring property. Anything bound to these properties through INotifyPropertyChanged gets the wrong name, so it never refreshes. A binding on TrayScanPassesMin may also refresh spuriously. I'll make each string match its property name. Other setters probably deserve a quick look for the same copy-paste mistake. A test should subscribe to PropertyChanged, set each property, and assert the name that is reported.

In Check, WebRequest.Create and the timeout and decompression setup run before the try block. A malformed Url throws UriFormatException or NotSupportedException and escapes the method, so the status is never recorded. I'll move the request construction inside the try so those failures reach the existing handling. In the WebException path, the code reads StatusCode from the response but never closes it. That keeps the connection held and can exhaust the per-host connection pool on repeated checks. So I'll close it once the status is taken. A test should check that an invalid URL does not throw out of Check. A second test should check that repeated 404 responses do not start to time out.